When an instant-raycast shot first hits its own owner (for example, fired from behind the tank through its body), the hit on the target beyond shows up in the wrong place. Also, when an instant shot misses and there is no miss effect, its bullet/fire effect object lingers in the scene. Hits should show at the real target, and misses with no effect should leave nothing behind.

In the instant-raycast path, when the first raycast hits the owner, I fall back to Physics.RaycastNonAlloc and loop over the results to skip the owner. Two problems follow. RaycastNonAlloc returns hits in no particular order, so the first non-owner entry is not necessarily the nearest thing past the owner. Also, the loop sets rcResult to true but never copies that hit into hitInfo, so hitInfo still holds the owner hit, and the effect is probably placed there. I'll sort the first num entries by distance with System.Array.Sort and a comparer, then assign hitInfo from the chosen entry before breaking. Sorting only the used range avoids stale entries past num. A manual nearest-search would also work, but sorting keeps the existing loop.

On the miss branch, the spawned newBulletAndFireObj is only used when there is a miss effect. Otherwise it is left alive, so in that else case I'll destroy its gameObject. I'll write two tests. The first fires through the tank and checks that the insect takes damage and that the "Hit" point lies near the insect. The second fires at the sky and checks that no InstantBulletParticlePair remains under the tank.